In SceneAvatarManager, the collection-arranging coroutine and the selection-announcement coroutine are built by hand-driven state-machine classes and wired through an Owner field. They should run as ordinary coroutine methods instead, so the flow is readable, matches the other managers, and is easier to maintain.

Right now CreateAvatarCollectionRoutine builds an AvatarCollectionRoutine starting at state 0, sets Owner to this and copies _avatarCollection onto it. AnnounceCollectionSelectionRoutine does the same with AnnounceSelectionRoutine and _announceUnselected. That logic sits in separate enumerator classes that reach back into the manager, which is hard to follow and to change. SceneStoryManager and AssetsManager, also being reworked, now return ordinary iterator methods. I'll have both wrappers return the real coroutines: CoArrangeCollectionFacesDelayed(_avatarCollection) and CoAvatarColllectionInteractionTransition(_announceUnselected). I'm keeping the odd triple "l" in the second name for now, because renaming it would ripple further.

The wrappers keep their signatures, so callers that pass them to StartCoroutine stay the same. I still need to check that the iterator methods exist with matching parameter types and behave like the old state machines, including what is yielded at each step. Any remaining references to the old nested classes need removing or checking. A test should start each coroutine and confirm the faces are arranged for the given collection, and that the announcement respects the _announceUnselected flag.